A game with an assembled PC cannot be saved and loaded back in working order. When a part is fitted into the case it is no longer a loose item, so saving it has no item id to write. Objects created during play, such as the PC case or a drive, never get the start a new save gives its objects. A drive's disk is therefore never set up with the system's apps and wallpaper. Saving and loading should bring the PC back with every part in the same slot, and its switch should start it. Players who build a PC should not lose it on reload.

Today the `Pc` test helper builds the case as a bare inactive `GameObject` marked `notitem`. That case is not a game item, so it never goes through `GlobalLoader` and nothing records it in a save. The desktop test hides a second gap by setting `pc.block.hdds[0].diskDat = new DiskData(500)` by hand. In play, nothing would give that drive a disk. The suite only exercises a PC that lives and dies inside one scene, so neither save nor load of a built machine has ever been pinned down.

There are two causes in the save code. First, when `SaveManager` writes items it takes the id from `GetComponent<Item>()`. A part fitted into the case has no `Item`, and its `TechnicItem` holds the id instead, so the write has to fall back to that. Second, owners only get `OnNewSave` and `OnAllLoaded` inside `SaveManager.Start`. Anything spawned afterwards is missed. I want each `Save` to call back into the manager from its own `Start`, and a `begun` flag on both sides stops it from running twice. Objects present at the manager's `Start`, and objects restored from the save, are marked as begun. A newly made drive then starts a new disk against the scene's system. This is better than seeding disks in the test, which would only hide the problem again.

For the test the case has to be a real item. I'm adding an `item` option to `Pc` so the case is item 250, which `GlobalLoader` creates and a save keeps. The registered item is a prefab asset, and it never wakes. So I add the components to it, build the scene, then call `CreateItem(250)` and take `block` and `slots` again from that scene instance. Only the non-item root is set inactive up front. `notitem` follows the option.

A new disk draws its apps and wallpaper from the scene's `OSInterface`. The scene therefore needs one asleep, the way the game holds it. A static `Computer()` builds it disabled, with seven cached apps of size 10, one wallpaper, an empty bought list and a `SteamShop` with no store apps. `Pc` runs it in the build setup. Because the scene now owns the store, the club customers' fixture stops adding its own `SteamShop`. The loaded scene needs the same thing, so `GameScene.Register` takes a setup callback as `Build` does. The `Os` helper still makes its own screen, so it destroys the scene's `OSInterface` first to avoid two. The desktop test then drops the manual disk and relies on the one the drive makes during play. I'm updating its comment to say so.

The new test hands in save data named "pc" under transfer key 150. It fits all parts, switches the PC on, asserts it ran, and saves. It then loads the menu scene and clicks through the menu and the load list to reload. For every part type it checks that the part's parent is the block's transform and that its local position equals `slot` i's. It also looks at the switch, taps Interact and asserts `runned`, then checks there are no errors. This covers the id fallback, the restore of the fitted parts and a disk that loads against the scene's apps.

One edge case needs care. Restored objects and objects present at start must not get a second start through the new hook, or a loaded disk would be overwritten as new. The flag on restored items and the manager's own `begun` check handle that. Any other fixture that built its own store or OS probably needs checking against the scene's new one.